Several Network.Api request classes wrap JSON conversions in throwaway locals before returning them. Examples are a `result` variable in the `ConvertTo` helpers and a `var json = ...; return json;` crammed onto one line in `PostToJson`. This is noisy and inconsistent with a clean style. I'd like these methods to return the conversion result directly, with no change in behavior.

In this file the three `ConvertTo` overloads map a notice-quest type onto its home-data counterpart: `InfoGetNoticeQuest.Quest` to `InfoGetHomeData.Quest`, `Target` to `Target`, and `QuestItem` to `Item`. Each one serializes with `JsonUtility.ToJson`, deserializes into a local named `result`, and then returns that local. `PostToJson` assigns `JsonUtility.ToJson(this.post_data)` to `json` and returns it on the same line, which reads like two statements squeezed together. None of these locals is inspected, logged or reused, so they add only clutter. The same one-liner appears in `PostToJson` of other API classes, and I'll tidy those at the same time so the style stays uniform.

I'm returning the `FromJson` and `ToJson` calls directly. I'm keeping the intermediate `json` string in `ConvertTo`, because collapsing the whole round trip into one nested expression would hurt readability for little gain. I'm not replacing the JSON round trip with field-by-field mapping either, since that would change behavior and go beyond a cleanup. The return types and calls stay identical, so null inputs and field-matching by name behave exactly as before. No new tests are required. Existing tests of the array conversions and of `PostToJson` output should pass unchanged, and a test that round-trips a sample quest would confirm that.